The test project uses a shared helper class called `T` for resetting the database, calling private members through reflection, reading fields, running SQL and closing modal dialogs. A one-letter name says nothing about what the class does. It is hard to search for, and a reader opening any test file has to look it up before the calls make sense. The helper should have a descriptive name, and every test that uses it should refer to it by that name, with the tests' behaviour unchanged. The suite should build and pass exactly as it does now.

Every test in this suite reaches the application through the same static helper, `T`. Its members do the setup and inspection work. `ResetDb` prepares a clean database, `Open` returns a connection object, and `Call`, `Get` and `Set` invoke, read or write members of objects such as `Form1`, `Form8` and that connection. `Rows` and `Exec` run SQL, and `WithModalCloser` runs an action while dismissing any modal dialogs and returns what was shown. The tests themselves are fine. The problem is only that `T` tells a reader nothing, and a search for it matches almost everything.

I'm renaming the class to `TestHelpers` and updating every call site. I don't want a `using T = ...` alias or a wrapper kept around for compatibility. Either of those would keep the opaque name alive in the files people read. The class is internal to the test project, so no outside caller depends on the old name. I will keep every member name and signature exactly as it is. That way each edit is mechanical and behaviour cannot drift.

The edits go everywhere `T.` appears. That includes the recycle and batch-search tests here and the price-per-SKU dialog tests with their `Sql`, `Grid` and `Dialog` helpers. It also includes the Form8 report download test and the go-button expiry test, plus any other test files that use the helper. The class declaration itself needs renaming, and probably its file should be renamed too. Care is needed inside lambdas passed to `WithModalCloser`, where `T.Call` is nested within another `T.WithModalCloser` call. A stray `T` anywhere would simply fail to compile, so the compiler catches misses. I should also check that nothing else in the project is named `TestHelpers` and that no type parameter called `T` is being confused with the class in a generic method.

No new test is needed. The existing suite is the check: it should compile without any remaining reference to the old name, and every test should keep its assertions and outcomes. Examples are the single queued row with condition "1", the filtered titles in `dataGridViewBatchSearch`, and the FBAZaiko row counts.